The box entity's collision type handling no longer matches the physics body type names the rest of the project now uses, so it does not line up with the other entities. A box that assists a crush should block as a solid body normally. When it negates a squish, it should turn into a body the player can pass through, then become solid again once that is allowed.

Right now BoxEntity2 uses TELMEVIO.Body.Types.Static as its "blocking" state. It uses that value when assistCrushThing is set at startup, in the update that re-enables the body, and in the branch where the outline is hidden. NegateSquish, meanwhile, switches the body to Body.Types.Solid. The surrounding code now treats Solid as the blocking type: the player's collision checks, NoticeBlock's terrain probe and Bomber's restore logic all test for or assign Solid. LaserShooter skips bodies whose type is Actor, which suggests Actor is the non-blocking type. Under those meanings, Static probably isn't the right name any more. Worse, NegateSquish setting Solid would leave the box blocking exactly when it should let the player through. So I map Static to Solid everywhere, and make NegateSquish set Actor. This mirrors how Bomber restores Solid after its own negation.

The update logic hinges on body.type != Solid. After a negation the body is Actor, so that branch runs. While State.Current.invincibility holds, it counts reenableTimer down and then restores Solid and hides the outline; otherwise it hides the outline and restores Solid at once. A body that is already Solid skips the branch entirely. NoticeBlock derives from BoxEntity2 and also needs to use the new names. A test should check three things: NegateSquish leaves the body Actor with the outline active; it stays Actor while invincibility lasts and the timer has not expired; and once the timer expires or invincibility ends it returns to Solid with the outline hidden.